The generated API model classes (the resident record and the related records that carry lists of sub-items) compute hash codes that depend on which list instances they hold, not on what those lists contain. Two model objects that compare equal can therefore report different hash codes, for example after being deserialized separately or copied. That breaks them as keys in dictionaries and as members of hash sets, and it makes deduplication or change detection unreliable. Hash codes for these models should depend on list contents, so that equal objects always hash the same.

In the resident model's GetHashCode, each non-null property is folded into the running value with hashCode * 59 plus the property's own GetHashCode. That is fine for strings, dates and single nested objects. It is wrong for the collection properties such as ResidentPieceIdentite, ResidentSecuriteSociale, ResidentMutuelle, ResidentContact, Mandat, ResidentPathologie, FichierInfo, ResidentContrat and ResidentQuantiteRepas. For those, GetHashCode on the list is the default reference-based one, so two lists with identical items produce unrelated values.

The matching Equals in these generated models probably compares collections element by element, most likely with SequenceEqual, and that still needs a quick look to confirm. If it does, the contract is broken: a.Equals(b) can be true while the hash codes differ. Any HashSet or Dictionary holding these objects would then miss matches. The same pattern appears in several sibling model classes, including another resident-like model and the two records that carry ResidentReleveValeur and ResidentConsultationCot, so the fix has to go into all of them the same way.

The repair is to hash each collection by its contents. I fold the elements in order with a multiplier of 31, starting from 0, and count a null element as 0. Keeping the fold order-sensitive matches an order-sensitive SequenceEqual, and it spreads values better than XOR-ing the elements. I write it inline with Aggregate rather than using HashCode.Combine or a shared helper. This keeps each line self-contained and in the same style as the surrounding generated code, and it avoids depending on an API the target framework may not offer. The cost is some repetition, but these files are uniform anyway.

Edge cases. A null list is still skipped by the existing null check. An empty list contributes 0, which differs from a null list only in that the multiply by 59 still happens. Null elements inside a list are handled explicitly. Overflow is the one to watch: the multiplications inside the lambda must not throw. The existing body is probably inside an unchecked block, and the lambda would inherit that context, but I need to confirm this, and also that the project is not compiled with overflow checking on. Hashing now walks every collection, so it costs time proportional to the list sizes. That is acceptable for these records. Element hashes rely on the nested model types' own GetHashCode, so those types need the same content-based treatment for the result to be fully value-based.

Other touch points. Each file needs System.Linq imported for Aggregate, which generated models usually have but which I should check. I must not convert properties that are single objects, such as Photo or FichierInfoMedical, even though their names resemble FichierInfo. Only properties whose type is a list get the fold, and I should check each type declaration rather than go by names.

Tests should build two instances with equal scalar fields and separately constructed lists holding equal items. They should then assert that Equals is true and the hash codes match, and that both instances collapse to one entry in a HashSet. Further cases should check that reordering a list changes the hash when Equals treats order as significant, that a list with a null element hashes without throwing, and that large lists do not overflow-throw.